Encrypted resource files cannot currently be packed or unpacked: the Rijndael cipher setup rejects the key because it comes out 33 bytes long. This breaks the resource download, which decrypts and then decompresses. The encrypt/decrypt round trip should work with the existing password, and the packing test should cover the cipher instead of leaving it out.

GetCypher builds a PaddedBufferedBlockCipher over a RijndaelEngine(256) and passes it a KeyParameter made from password.ToUtfBytes(). The test's own comment says this key is 33 bytes long, which BouncyCastle's Rijndael refuses, so Init fails before any data is processed. A 33-byte result from a UTF-8 conversion suggests that the default overload emits an extra leading byte, probably an encoding preamble. Passing false should give only the password's bytes, which fits a valid key size. I prefer this to truncating or padding the key in GetCypher, since it keeps the key equal to the password's text bytes. I still need to check what the flag does in ToUtfBytes, whether other callers depend on the default, and whether resources already produced elsewhere were encrypted with the same plain bytes.

With the cipher working, the packing test can run the full pipeline: Compress().Encrypt() going in and Decrypt().Decompress() coming out. The test gets a new name to match, and the comment drops the note about leaving the cipher out. The existing sizes cover the edges: 0 bytes, where the compressed stream still goes through the cipher; 1 byte; and 300000 bytes, which spans several of TransformingStream's 64 KiB reads. For inputs of 1000 bytes or more, the size assertion still requires the packed output to be under half the plain length. Padding adds at most one block, so that check should still hold.